Picking the next batch of races to poll (and, likewise, the next batch of bet items) is not properly guarded against concurrent callers: the busy flag and the round-robin cursor can be touched by two threads at once. Each batch selection should run as one indivisible step so batches stay consistent.

Today GetRacesToProcess checks and sets Active before it takes lockRaces, and only the clamping and advancing of Indexer over RacesToProcess runs inside the lock. Two threads can both read Active as false and both enter. Active is also reset to false after the lock is released, so the flag and the cursor are not updated as one consistent unit. I could move the Active check inside the existing lock, but it is simpler to take lockRaces at the call site in the stream loop. Then the whole selection, including the guard, the cursor logic and the reset of Active, runs under the lock, and the method itself takes no lock.

The bet-item side has the same shape, so I make the same move there with lockItems around GetItemsToProcess. Its log line then also runs under the lock, which is harmless. Any other caller of either method would now run without a lock, so I still need to check for callers outside these loops. A test should call the selection concurrently and assert that no race is handed out twice within a lap and that Indexer stays in range when the list shrinks.